XmlEncode turns characters above 127 into decimal references, but a character outside the Basic Multilingual Plane, such as an emoji, comes out as two references, one per surrogate half. Those references name no valid XML character, so the receiving side may reject or garble the text. Each such character should become one reference to its real code point.

Today XmlEncode walks the string one UTF-16 char at a time and takes Convert.ToInt32 of each. A supplementary character is stored as a high and a low surrogate, so each half is above 127 and gets its own "&#n;". Surrogate values are not legal XML characters, so the output is wrong even though each reference looks well formed. The doc comment states this behaviour openly, so it has to change along with the code.

I keep the single foreach loop and add one char of state. When I see a high surrogate, I hold it and skip. When I see a low surrogate, I combine it with the held half through char.ConvertToUtf32, and the existing "above 127" branch writes the single reference. Every other char goes down the old path unchanged. A separate index-based pass would also work, but the small state fits the loop as it stands. Lone surrogates still need a look. A trailing high surrogate is held and never written, and a low surrogate with no high before it would make ConvertToUtf32 throw. Tests should check that a supplementary character gives exactly one reference to its code point, that "é" still gives "&#233;", and that ASCII text passes through unchanged.